ReplaceIdsInRelationshipInstance does not reliably swap XML instance ids for DGN instance ids on relationship endpoints. The target endpoint is only looked at when the source endpoint also needed replacing. So a relationship whose source already carries a DGN id keeps an unresolved target. And when only the source changes, the method still reports "nothing changed", even though the instance was modified in place. Each endpoint should be resolved on its own, and the return value should be true whenever either endpoint was updated. Then callers that rely on it do not skip relationships that really changed.

Today the target lookup is nested inside the block that handles the source endpoint. The method only reaches the target check when the source endpoint went through replacement. That means a relationship whose source is already a DGN id never gets its target resolved, even if the target still holds an XML id. relationshipIsUpdated is set only inside that nested target branch. So the method returns true only when both ids were swapped. The comments even admit it: a source-only change returns false, even though Source.InstanceId has already been overwritten on the passed instance. A caller that uses the return value to decide whether to persist or re-process the relationship will probably miss that change.

The cause is structural, so the fix is structural too. I'll move the target block out to the same level as the source block, so the two checks run independently. I'll also set relationshipIsUpdated = true at the end of the source branch as well as the target branch. I considered keeping the nesting and just adding the flag in the source branch. That would fix the return value but still leave targets unresolved whenever the source was already a DGN id, so it doesn't solve the real problem. The error path stays the same for each endpoint: a missing cache entry still throws through ThrowingPolicy with INSTANCEID_NOT_FOUND_FROM_CACHE, inside the existing try. The comments need rewording to describe the new "either or both" contract.

Callers that read the return value should still be checked. Some may now see true in cases where they used to see false and act differently. Tests should cover four cases. First, only the source needs replacing: the result is true and the target is untouched. Second, only the target needs replacing: the result is true and the target is now resolved. Third, both need replacing: the result is true. Fourth, neither needs replacing: the result is false. A missing cache entry on the target should still surface the not-found error even when the source is already a DGN id.